The list view code in the editor calls the Win32 message-sending helper through a class whose name is an unreadable hash. This makes the sub-item hit-test and header-handle lookups hard to read, search for and maintain. The helper class should have a meaningful name, and every call site across the editor should use it. Behaviour must not change.

Today ColumnButtonListView calls __nfc5a5110f7a7d1bd5373be4b.__nf65a371e2731b6ef427a46cc.SendMessage in two places. WndProc calls it to send SubItemHitTest with a marshalled HitTestData pointer, which it then reads back and frees. OnHandleCreated calls it with ListFirst + 31 to fetch the header handle for HitTestWindow. The class name says nothing about what the class holds. I am renaming it to NativeMethods, the usual name for a P/Invoke holder, and leaving its namespace alone so that the namespace qualifier at each call stays the same. I could have added a using alias per file, but the same unclear name also appears in DropDownListView and in the main window's message-forwarding code. A single rename keeps every call site consistent.

Only the class reference changes. The arguments, the message values, the cast to IntPtr and the alloc/free sequence all stay the same. The class declaration itself and any other callers, including the ones in the other editor files, have to move in the same step or the build breaks. I will search the project for the old name afterwards. There is no behavioural test to add. A successful compile plus a quick check that header hit-testing still works should be enough.